The string extension helpers in the System namespace (MeasureString, Measure2, ContainsIndexOf and others) report caught exceptions with MTErrorObj.ErrorTypes.Exception and MTErrorObj.Severities.E1. These no longer match the small shared set of error types and severities the rest of the codebase uses, so these calls stand out and probably stop building. The helpers should report their failures with the standard general error type and high severity, still logged only, and otherwise behave exactly as they do now.

Each helper here wraps its work in a try/catch. On failure it builds an MTErrorObj with ErrorTypes.Exception, Severities.E1 and Actions.Log, passes the exception plus a formatted context string, and hands it to MTError.AddError. After logging, the helper goes on as before. ContainsIndexOf returns -1, the first measure helper returns SF1, and Measure2 rethrows the ArgumentException through ExceptionDispatchInfo.Capture(AE).Throw() so the original stack trace is kept. The problem is the enum values. Across the project, the many ad hoc error types (Exception, ProgrammingError, Code) and severities (E1, Error, Exception) are being folded into ErrorTypes.Error and Severities.High. These names are probably gone from MTErrorObj, or about to be.

I will swap each type and severity one for one and keep Actions.Log, since every site here already uses plain Log. Nothing here needs to map to ShowToUser or None. I will leave the constructor shape, the null arguments, the exception argument and the message strings as they are, so log output keeps the same context text. I could add a compatibility alias for E1 or Exception on the enum, but that would keep the scattered vocabulary alive. Consistent call sites are the point.

Other files need the same rewrite. Some already have it, and any remaining references to the old members should be found by searching for ErrorTypes.Exception and Severities.E1. A test should confirm the project builds. It should also force an exception in MeasureString or ContainsIndexOf and check that the recorded error is Error, High and Log, that ContainsIndexOf still returns -1, and that Measure2 still rethrows the same ArgumentException with its stack trace intact.